When groups of the comparing map are loaded through the shared loader that takes a group number and a result-table file, the window does not remember which file belongs to that group. Only the four menu entry points record it. Since every file dialog wipes the window and all loaded groups are drawn again, a group loaded any other way can drop out of the redraw. The loader itself should record each group's file, so that a second table keeps the first table's rows in their group.

Right now DrawFirstMap through DrawFourthMap each store the chosen path in sourceFile1of4 to sourceFile4of4 and then pass it to DrawComparingMap. DrawComparingMap sets the mode flags, sets one of firstMapFlag to fourthMapFlag according to n, and reads the file if it is not null. It never touches the per-group file fields. The comment says the axes and every loaded group are drawn again after a file dialog, and that redraw probably works from those fields. So the record of which groups are loaded depends on the caller. The tests call DrawComparingMap directly with group 1 and then group 2 and expect the first table's three rows to stay in group 1. Going through the loader alone gives no such guarantee.

I want to move the assignment into DrawComparingMap. I will clear all four flags and then switch on n to set the matching flag and store fileName in the matching field. Each menu entry point then only opens the table and passes it along. DrawFirstMap still clears groups 2 to 4 first, so a new comparison leaves nothing from the previous one. I considered keeping the assignments in the callers and teaching the tests to set the fields. That would leave the loader's contract incomplete, so I am putting it in the one place every path goes through.

A cancelled dialog passes null. The field for that group becomes null as it did before, and nothing is read, so the group is simply left out. I will reword the comment to say exactly that. An n outside 1 to 4 would set no flag and no field, but nothing calls it that way. The test should load two tables into groups 1 and 2 and check the group start and end numbers, the combined Ugs values, and the second group's diameter and pressure.